The battle screen tests can't follow a played card from the hand to the board. The battle rules don't yet give cards and players their views, so the only test runs effects through the player loop without any card views. We want the solo battle against the AI to be shown on the battle scene. Each side should get its hand and board views and every card its own view. A follower the player plays should visibly leave the hand for the board as its play effect runs over frames. The tests should boot the program as the player does, and should clean up after themselves.

Right now BattleScreenTests holds one test, BattleEffectsRunOverFramesInThePlayerLoopAndEnd. It resets the PlayerLoopRunner and parses the card and deck masters straight from text files found by MasterDir. It builds a SingleBattleMgr with a fixed seed and sets up the practice forest and royal decks with the AI on both sides. Then it loads the battle through SBattleLoad and checks that effects run in order over frames until turn 2. A note at the top says cards have no BattleCardView and players no BattleView, so nothing about views can be asserted. The only cleanup is a PlayerLoopRunner.Reset at the end of that one test, which does not run if an assertion fails first.

The views now exist. The battle manager gets a SetupBattleViews that builds a view for each card, gives each side its BattlePlayerView or BattleEnemyView, and attaches the cards in hand. It also hooks draws and plays to effects that move card views. SBattleLoad calls it at the end of loading, just before isLoadEnd, with status panels and UI parts it creates under the scene containers. That is why the test can wait on isLoadEnd and then expect BattleView and every card's BattleCardView to be set. The stale note goes away.

The views lean on the booted program, meaning its managers and GameMgr, so parsing the masters by hand is no longer enough. I'll add a shared BootAndSetUpSoloBattle helper. It points Resources.ResourcesRoot at the parent of the master directory, adds a Cute.BootSystem, and runs the loop until IsBootFinished, within 600 frames. It then loads the masters through CardBasePrm.LoadMaster and LoadDeckMaster and sets up the same battle as before. The existing test uses this helper too, so both tests boot the same way and the set-up code lives in one place.

Booting leaves global state behind: the battle's game objects, GameMgr, the player loop, and a changed ResourcesRoot. So the class becomes IDisposable. It saves the original ResourcesRoot when constructed, and its Dispose tears down the battle objects if a battle manager exists, resets the loop, destroys GameMgr, and restores the root. That makes the trailing Reset in the old test redundant, and cleanup now happens even when an assertion fails.

The new test subscribes to BattlePlayer.OnPlayCard before starting the battle scene. It catches only the first card for which IsUnit is true. At that moment it records the parent of the card's view and a snapshot of the queued effects. In that handler the view should still be under the player view's HandDeck. The effects queued by the play are the current VfxMgr list minus the snapshot, which needs System.Linq. At least one of them must still be running, which proves the move happens over frames rather than instantly. After they all end, within 300 frames, the view should be parented under SetDeck, active, and the card should be in play.

One edge case is that the AI might never play a follower. The 6000-frame bound on reaching the first play guards against hanging forever, and the fixed seed should keep the run repeatable. Spells are left out on purpose, since they go to the cemetery instead. Checking that an effect is still running keeps the test from passing if views were just moved when the card is played.